The component that shows and hides room grid visuals during placement has become more defensive than its real use needs. It supports being initialized again with a different controller, tolerates a missing controller, looks up grids lazily, skips grids that have gone missing, and checks the placement-active flag on top of the current placeable. That makes a small piece of code harder to read and reason about. It should be cut back to what the game actually does. The behaviour must not change: a grid shows only while a placement runs and that room can accept the item, and every grid hides otherwise.

Today Initialize first unsubscribes any previous controller. It then subscribes only if the new controller is non-null, through two handlers, OnPlacementActiveChanged and a wrapper OnPlacementTargetChanged that just calls Refresh. Refresh computes isActive from the controller's IsPlacementActive, finds the RoomGrid objects on first use (inactive ones included) and reads CurrentPlaceable and CurrentMovedItem only when active. It skips null grids and shows a grid only when it is active and CanAcceptItem passes. I expect it to be initialized once with a real controller, so the re-initialization path, the null guards and the lazy lookup only add noise.

My plan is to assign the controller and subscribe directly, hooking PlacementTargetChanged straight to Refresh since the event carries no arguments, which removes the wrapper. I'll find the grids eagerly in Initialize, before the first Refresh, so the order matters there. OnDestroy keeps its null check, because the component can be destroyed without ever having been initialized, and then it unsubscribes the same two handlers. In Refresh I'll drop IsPlacementActive and instead rely on CurrentPlaceable being null whenever no placement runs. That contract belongs in a comment on Refresh, because the hiding now depends on it.

Some things need checking before I commit. I should confirm there is a single caller of Initialize, since a second call would now subscribe twice. I should confirm the controller really clears CurrentPlaceable when placement ends or is cancelled. I should also confirm RoomGrid objects live as long as this component, because a destroyed grid would no longer be skipped. A test should show that grids appear only in rooms that accept the item while placing or moving, and that all of them hide once placement ends.